When rendering a question partial fails and there is no rendering directive set, the catch block still clears the directive and renders the same default partial again. This repeats the failure and hides the real error. If the default partial itself fails, the original exception should reach the caller.

Each render helper in this extensions class tries to render a partial picked by a directive. On any exception it sets the directive to null and calls RenderTypedPartial again as a fallback to the default view. That fallback only makes sense when a directive was in effect. If model.RenderingDirective, or model.MatrixExtensions.Directive for the matrix helper, was already null or empty, the retry renders the exact partial that just failed. It will probably throw again, or mask the first exception with a second one from inside the catch. A bad default template then surfaces confusingly instead of with its original stack.

I'll rethrow the caught exception with a bare throw when the directive is null or empty, so the stack is kept. Otherwise the fallback behaves as it does today. Narrowing the catch to specific exception types isn't a good fit, because a broken custom partial can fail in many ways. The same guard belongs in all four catch blocks, each one checking its own directive field.

Tests should check two cases. With no directive, a failing partial should propagate its exception and be attempted only once. With a directive, the default partial should still be rendered.